After Ctrl+C, the pipe reader does not exit until the server sends one more line or closes the pipe, so it can hang indefinitely on an idle pipe. Ctrl+C should end the reading and reconnecting right away, without waiting for further pipe data.

The CancelKeyPress handler, ExitPipe, sets args.Cancel so the process is not killed, then sets ExitPipeCheck. The read loop only looks at that flag between lines. Meanwhile it sits in sr.EndOfStream, which blocks until more data arrives or the server closes the pipe. So Ctrl+C is only noticed at the next line, or never if the server stays idle.

I plan to have the handler also close the reader with sr?.Close(). Closing the stream under the blocked read should make EndOfStream return or throw, and the loop then exits with ExitPipeCheck already set, so reconnection does not start. The null-conditional covers a Ctrl+C that arrives before any reader exists. I still need to check that whatever the interrupted read raises is caught by the existing handling and does not surface as a crash. I also need to check that sr is a field the handler can reach. The comments in Main and above the EndOfStream check should describe this new behaviour.

The existing test writes "after" once Ctrl+C is sent and asserts it does not appear, which relied on the old wait-for-next-line behaviour. I will change it so it sends only "before", then Ctrl+C, and expects the reader to finish within the 15-second timeout with "before" in the output. The point of the test is that Ctrl+C alone ends the reader.